The IS 800:2007 connection design reports do not lay out their sections consistently. Each connection type (end plate, web side plate, double angle cleats, directly welded plate) opens its capacity and geometry blocks with a different paragraph style: Content, Title, Two, Three, Section, Subsection or SubTitle. The same kind of block therefore looks different from one connection to the next. The reports should present geometry-check blocks one uniform way and design-capacity blocks another, whatever the connection type. Readers could then compare reports directly, and any later restyling would need to be done in only one place.

In this end plate designer, every report block starts with m_designer.ReportBegin and a paragraph type. The capacity blocks (ReportConnectorBeamSideCapacities, ReportBeamSideCapacities, ReportConnectorSupportSideCapacities, ReportSupportSideCapacities) all pass EParagraphType.Content. The geometry blocks (ReportGeometryConnector, ReportGeometryConnectorSupportSide, ReportGeometryBeamSide, ReportGeometrySupportSide) pass EParagraphType.Title. The other IS800_07 designers pick their values arbitrarily. WebSidePlate uses Two for geometry and Three for capacities. DoubleAngleCleats uses Subsection and Section. DirectlyWeldedPlate uses SubTitle for its capacity sides and Title for its gusset geometry. The enum values describe visual levels rather than what a block means, so each designer chose its own level. That is why the reports look inconsistent.

I could pick one existing value per role, say Title for geometry and Content for capacities, and apply it everywhere. But that keeps tying meaning to a visual level, and the next designer would drift again. I prefer to give the paragraph types the two roles directly, GeometryCheck and DesignCapacity. The report renderer then decides how each role looks, and every ReportBegin call states what the block is. In this file that means capacity blocks become DesignCapacity and geometry blocks become GeometryCheck. The titles, the try bodies and the checks inside them stay exactly as they are.

The enum and whatever consumes it need to change as well. EParagraphType needs the two new members. The renderer or report writer that switches on the paragraph type must handle them, or they will probably fall into a default branch and render plainly. I still need to check whether the old values (Content, Title, Two, Three, Section, Subsection, SubTitle) are used anywhere else. If they are, they stay. If nothing else uses them, removing them is a separate decision, and I will not make it here. The same substitution goes into WebSidePlate, DoubleAngleCleats and DirectlyWeldedPlate, and probably into other designers I have not listed. I should search for every ReportBegin call in the IS800_07 design folder so that none is left on an old level.

Some cases need care. In DirectlyWeldedPlate, the beam-side capacity block only opens when m_gusset.Length exceeds DesignTolerances.Length. That condition is untouched, so only its style changes. In this file, ReportGeometryConnector has a special case where the plate length check is covered by the full-depth warnings. I am not changing which checks are emitted, only the heading type. Nesting is the other concern. If a renderer indents based on the old level numbers, mapping two roles onto previously different levels might flatten headers that used to nest. I need to confirm the new roles render sensibly at the depth where they appear.

For tests, I want a report-generation test per connection type that records the paragraph type of each begun block. It should assert that every geometry block uses GeometryCheck and every capacity block uses DesignCapacity. A snapshot comparison of the rendered reports for end plate and web side plate would also pin the visual result. The check lists and their values should stay identical to the current output.